Nothing checks that the flash dialog on the Info tab writes what the user picks into the Exif Flash tag when OK is pressed. A wrong bit there would silently corrupt a photo's metadata. I want coverage confirming that fired, mode and red-eye choices land in the right bits.

dlgFlash takes a Tiff and offers four combo boxes: cmbFlash, cmbMode, cmbReady and cmbRedEye. On btnOk it is meant to pack these into the Exif Flash tag. The Exif layout puts fired in bit 0, mode in bits 3-4 and red-eye reduction in bit 6. The existing screen tests already drive dialogs through the Named helper and read results back from the Tiff, so I'll follow that pattern rather than unit-test a separate encoding routine. I'll start from a fresh Tiff with ExifCreate so no existing Flash value leaks in. I'll call Show so the controls are live before I set SelectedIndex and PerformClick. Afterwards I read the tag back through GetIFDByDef on the Exif IFD.

I'll pick fired index 1, mode index 2 and red-eye index 1, so each field is non-zero and a shifted or swapped field would show. I'll expect exactly 1 Or (2 << 3) Or &H40. That also pins down that cmbReady at index 1 adds no extra bit. I still need to check how the dialog maps that combo before I settle that expectation.